In the achievement loading code, the second request, the one that fetches the month card list (type 4) inside the VIP callback, sits in a variable called packet2. The name says nothing about what it asks for, which makes the nested callbacks harder to follow. The wanted outcome is a name that states its purpose, with no change in behaviour.

Right now the method sends a GetAchievementListPacket, and in the VIP response handler it stores VIPRes.achievementData in vipDataList. It then builds a second GetAchievementListPacket with type = 4 and sends it, and the month card response goes to monthCardDataList before the lists are merged. That second request lives in packet2. Its response parameter is already called monthCardRes, so the request name is the odd one out. I'm renaming it to monthCardPacket so the request and its response read as a pair. I'm not adding a helper or folding the two requests into one, because that would change how the calls are ordered and nested.

The variable is local to that lambda, so only its declaration and its single use in SendPacketToServer change. The outer packet name stays as it is. No behaviour changes: same type value, same callback, same merging into combineDataList. Nothing new needs testing beyond checking that it still compiles.